The constants for the launcher, app and log config file paths are misspelled with "CONFILE" where "CONFIG" is meant. The misspelling makes the names hard to find and read. It appears identically in two copies of the constants class, and both copies should use the correct spelling.

In the RendaLio.DAL namespace there are constants named Launcher_CONFILE_FILE, App_CONFILE_FILE and Log_CONFILE_FILE. They hold the relative paths Config\TalviNex.cfg, Config\App.cfg and Config\Log.cfg. "CONFILE" is a typo for "CONFIG". The same three declarations appear in a second file with Chinese comments and in one with Traditional Chinese comments, so I rename them in both files together and keep the values exactly as they are. Fixing only one copy would leave the two copies out of step.

These are public const fields, so every reference to the old names has to change too. I still need to search the solution for "CONFILE" and update each call site. Because the values are compiled into callers as constants, nothing changes at runtime, and any reference I miss shows up as a build error rather than a silent fault. No new test is needed. A clean build, plus a quick check that config loading still reads the same paths, should be enough.